The DICOM colour settings panel no longer builds against the shared UI helpers. Many calls in it name their arguments (tooltip, item status, submit callback, rect, scale, completion callback, dialogue and toast options, panel animation), and those names no longer match what the helpers expect, so the compiler rejects them. The same problem shows up in the DICOM library and network code. The panel needs to compile again and behave exactly as it did: the same buttons, toggles, labels, input fields, dialogues, toasts, icon sizes and HU slider limits.

The colour panel builds all its controls through `AppUIManager.Instance` helpers: `CreateMenuButton`, `CreateMenuToggle`, `CreateItemButton`, `CreateTextLabel` and `CreateInputfieldItem`. It opens dialogues through `DialogueUIManager` and shows a toast through `ToastMessageUIManager`. Almost every one of these calls uses named arguments: `tooltipMessage:`, `itemStatus:`, `OnSubmit:`, `_rect:`, `onComplete:`, `scale:`, `onYes:`, `keyWordReplace:`, `duration:` and `omitAnimation:`. The helper signatures have probably been renamed underneath this file. The neighbouring library code still uses `scaleMultiplier`, `tooltipTranslationId` and `statusColorOn`/`statusColorOff`, and I see the same pattern here. Every stale name is now a compile error.

In most places the arguments are already written in parameter order. They carry labels only for readability, and some mix a label into the middle of the list, such as `"I0094", tooltipMessage: "", ItemStatus.Active`. So my plan is to drop the labels and pass positionally wherever the call fills every slot up to the next argument. I only name what comes after a skipped optional parameter. That applies to the scale-like parameter on `CreateMenuButton`, which I write as `pixelsPerUnitMod:` with the same values of 1f and 3f. It applies to `timeOnScreen: 1f` on the toast and to `replaceStringWith:` for the file name in the yes/no dialogue. I don't rename everything to the new names, because positional calls won't break on the next rename. Naming is also only needed where a gap forces it.

The risk is a silent shift. If a positional argument lands in a slot of a compatible type, it compiles but means something else. Most of these calls mix two empty or literal strings with lambdas, so I have to check each call against its signature. That includes the tooltip-versus-label pair in `CreateItemButton`, the position of the completion delegate after the rect, and the `OpenUserInputDialogue` callback slot. For `OpenPanel`/`ClosePanel` the bare `false` must still mean "do not omit the animation". For `OpenYesNoDialogue`, `onYesAction` must land in the yes slot and not the no slot.

The HU slider handlers call `Set` and `SetMax` to keep the two handles apart. I pass a second argument of `true` there. That slider API probably requires that parameter now, or its meaning has changed. I need to confirm that `true` gives the same notification behaviour the clamping logic relied on before, so that nudging the minimum down by 0.001 when the handles are within 0.1 still updates dependent state.

The other files need matching work. In the library UI, `scaleMultiplier`, `tooltipTranslationId` and `statusColorOn`/`statusColorOff` move to the new names. In the network coordinator, labels such as `OnFail:`, `onError:`, `onComplete:`, `onTooManyRequests:` and `onProgress:` go positional. The regional manager passes an explicit second argument to `DespawnParts`. The anatomy code switches from `ModelMode.Shared` to `ModelModes.Model`. I'll grep for any other callers still using the old parameter names.

Verification starts with a clean compile. After that, I open the colour panel and check the following. Close, reset and save work. The add and remove node toggles stay mutually exclusive through the shared `ToggleGroup`. The removing-nodes panel follows its toggle. The save dialogue rejects an empty name. The yes/no message substitutes the file name, and the toast shows for about a second. Each scheme's delete button keeps its 3x sizing and red-free styling. The default scheme still refuses deletion. In VR, the close button returns to the main menu panel with animation.